Once the notify queue has been cleared while a notice is on screen, a notice queued right after the clear may never appear. This affects both notify generations, TypedNotify and UtilityGUI. A notice queued after a clear should still be shown, so callers do not silently lose messages.

This change only adds a test; no runtime code changes here. The test covers both notify components, ModHelperUnity.TypedNotify.TypedNotifyBase and ModHelperUnity.TypedNotifyBase, through one theory parameterised by generation name. The scenario is: load the "Notify" scene, queue "first", run ten frames so that it is probably showing, call ClearNotifyQueue, then queue "second". The suspected fault is that clearing leaves the component in a state where the next enqueue is not picked up. Whether that is true, and where it happens, still needs a look in both implementations.

The assertion expects the shown-text sequence over 100 frames to be "first", null, "second", null. In other words, the clear does not cut "first" out of the recorded sequence, a gap follows it, and "second" then appears and ends. Selecting ClearNotifyQueue through an Action keeps the two generations in one body.